When a screenshot is posted to Facebook, the app shows the "screenshot posted" success popup even when the upload fails, so users are told it worked when it did not. Separately, asking FacebookManager for a user's avatar never hands the texture back to the caller; it only ends up on the user object. The success popup should appear only when the upload actually succeeds, and avatar callers should get their texture.

In FacebookManager's screenshot upload, the FB.API callback for "me/photos" logs res.Error and then always calls NGUI_CreatePopup.instance.CreatePopup with the success title and text. The comment above it admits the error is only logged. The fix is to show the popup only when string.IsNullOrEmpty(res.Error). Treating both null and empty as "no error" covers whichever one the SDK returns on success. I am not adding a failure popup here; the aim is to stop claiming success. ScreenshotMaker has its own copy of the same FB.API block with the same flaw, so it needs the same guard, or the Preview/Post path will still lie. A test should click Post while the graph refuses the upload, then check that no popup appears.

GetAvatar takes a DelTexture callback but queues new AvatarRequest(user, null), so the caller's callback is dropped and the avatar only reaches the user object. I'll pass callback through instead. I still need to check that the code that drains m_queue_avatar_request copes with a non-null callback, and that it still writes the texture onto the user as well as invoking the callback.